The main activity exposes a public static rating-due check only so unit tests can call it. The app shouldn't carry test-only entry points. The start-time rating offer must behave exactly as now: it appears once the user has chosen "maybe later" and stops once they choose "never".

Today OfferRating reads the "rated" flag (default false) and the "rate_later" count (default 1) from the default shared preferences. It passes them to the public static RatingDue, which returns true when the app is not rated and rateLater is greater than 1. Only a DialogTests theory calls RatingDue directly. I will fold that condition back into OfferRating as a private check, keeping the same defaults and the strict "> 1" comparison, and move the doc comment onto OfferRating. I prefer this to keeping a public helper, because that helper tests a one-line boolean in isolation rather than the real start-up behaviour.

In the tests, the RatingDue theory goes away. So do the Apk IsNewerThan theory and the ServerData helper. The Start helper probably moves into a shared TestDevice class that is imported statically. Whether IsNewerThan still needs to be public deserves a look. Any device-level test should pin down three things: no dialog on a fresh start, the dialog at the next start after "maybe later", and no dialog after "never".